An order's own product, the client's item such as "Heladera del cliente", does not show up where it should. Loading a new order gives back an empty client product. The order detail shows the wrong text under "Producto: ". The client's item can also be grouped into the billable lines. The client's product should be found reliably, shown as the order's product when there is no vehicle or equipment, and kept out of the line rows.

Today `vProductoCliente` looks in `lst_OrdenProducto_stk` for the first line that is not deleted and has `tipo = "PRODUCTO_STK"`. It falls back to a new, empty `orden_producto_stk`. The line-building loop skips lines of that same tipo. My guess is that the client's own line is stored with tipo "CLIENTE", so "PRODUCTO_STK" is the wrong marker, and I should check how lines get saved before I rely on it. If so, the lookup misses the client's line and returns the empty object. The loop then also keeps the client's item among the rows it groups and shows. The fix is to use "CLIENTE" in both places. That way the lookup and the exclusion stay in step.

The property next to it returns `vVehiculo` or `vEquipo` when one of those ids is set. Otherwise it returns `v_Productos`, which reads as something built from every product line and not the client's item. I'll have it return `vProductoCliente.v_ProdCodDescripcion` so the detail text names the client's product. One edge case: with no client line this falls back to the empty object. I have to make sure `v_ProdCodDescripcion` on an empty line gives back blank text and does not throw. Tests should check that a new order loads with the client's product description. They should also check that the client list shows one order row and one line row, and that the detail's `txtDatos` has "Producto: " and the client product's name.